When the user scans one source and then picks a different drive, folder or USB camera, Sync still treats the old scan as current. It could copy files from the wrong place. Choosing a new source should throw away the earlier scan results, so Sync stays unavailable until the new source is scanned.

In SyncControl, the drive-selection handler, the folder picker and the MTP device pick each set _sourceKind and the source path or device id. None of them touches _localFiles or _mtpFiles, which hold the results of the last scan. The Sync button and OnSyncClicked probably decide from those lists whether there is anything to sync. So after a scan of source A, picking source B leaves A's file list in place. Sync then acts on files that don't belong to B.

The fix is to reset the matching list whenever a source is chosen: _localFiles for a drive or folder, _mtpFiles for a camera. I'd rather do that than add a "scanned path" field to compare against, because the existing empty-list check already gives the "Nothing to sync — hit Scan first." message. I still need to confirm that the button's enabled state is recomputed when the selection changes. The test should scan a folder, confirm _syncBtn is enabled, select a drive, and then assert two things: the button is disabled, and clicking Sync logs that message.